When the Kinect runtime fails to initialize, the app warns the user but pressing the tilt button afterwards still crashes. Depth pixels beyond the maximum range also show wrong intensities instead of the darkest shade. Tilt should keep saving the angle without a device, and far depths should clamp.

When runtime initialization throws, the catch block shows the "Runtime initialization failed" warning and returns, but m_NUI keeps whatever it was assigned before the exception. It is probably a constructed but unusable runtime. btnTilt_Click then dereferences m_NUI.NuiCamera unconditionally. I'll null m_NUI in the catch and guard the elevation call with a null check. The settings save still runs, so the chosen angle persists for the next session. Nulling is simpler than adding a separate "initialized" flag, and it makes the state explicit. Other uses of m_NUI probably need a look for the same assumption.

In the intensity function, distance minus MinDepthDistance is only floored at zero. Past MaxDepthDistanceOffset the result goes below zero, and the byte cast produces garbage. Clamping the offset to MaxDepthDistanceOffset with Math.Min pins far points to intensity 0. A test should check distance 0, values at and below the minimum (255), and values beyond the maximum (0). The DepthTracker copy needs the same two fixes.